Cached image file names are built from an MD5 hash of the image URL plus everything after the URL's last dot. When that dot sits in a query string, a fragment or an earlier path segment, the cache name picks up junk such as "?v=2", slashes or other characters a file name cannot hold. That can break saving the cached image. Cache names should carry a real extension, or none at all.

Today the method hashes `temp` with `HashPasswordForStoringInConfigFile` and then appends `imgUrl.Substring(idx)`, where `idx` is the last dot anywhere in the URL, as long as `idx > 0`. A URL like "…/logo.png?v=1.2" then yields ".2", which is a wrong extension. "…/a.b/image" yields ".b/image", which puts a slash into the file name. "…/x.png?a=b" yields ".png?a=b". The cause is that nothing separates the path from the query or fragment, and nothing checks which segment the dot is in.

I'll take the part of `imgUrl` before any '?' or '#', and keep an extension only if three things hold. The dot must be past index 0. It must come after the last '/'. And the tail from the dot must contain no `Path.GetInvalidFileNameChars()` characters. Otherwise the bare hash stays. I'm rejecting bad tails rather than sanitizing them, because a mangled extension is worse than none.

The menu icon download uses `Path.GetExtension` on the raw URL, so it needs the same '?'/'#' split. Tests should cover:
- query strings
- fragments
- dotted directories with an extensionless file
- a plain ".png"
- a URL with no dot